Game-server commands always go to the segment of the current cluster. Some flows act on an account that lives in another cluster the device knows about, and they have no way to send a command there. They need to be able to point a command at that cluster's segment.

BaseGameCmd currently offers fluent modifiers like DisableErrorPopup that return the command itself. Its Request carries an address and is sent to the current segment. The auth state now keeps the cluster list the auth server returned, each with segment addresses, and AppModel.Auth.GetClusters hands out a copy. So a per-command modifier that looks up the cluster by id and calls Request.SetAddress fits the existing chaining style. I prefer it to changing the global segment, which would disturb every other command in flight.

When a cluster has several segments I pick one at random. If the list is null, the id is unknown, or the cluster has no addresses, I leave the address alone and log a warning with the request tag, so the command still goes to the default segment. A test should check that the address lands in the chosen cluster's list, and that an unknown id or an empty list leaves the address unchanged.